The rating dialog and the screen-dependent camera sizing have no automated checks. The Rate button should stay unusable until the player picks a star. A rating of four stars or more should open the Play Store page, and anything lower should open the mail screen instead. The main camera's orthographic size should follow the screen shape. Without checks, any of these can regress silently.

Right now the menu tests cover the aspect-ratio behaviour only through the menu background and the two `CanvasScaler` `matchWidthOrHeight` values. Nothing checks the main camera. The rating flow is not covered at all. I want one theory that opens `RateUs` and steps the engine. It then asserts that `Rate` is not interactable, clicks a star, and checks that `Host.Click("Rate")` succeeds. Using 3 and 4 stars as the two cases brackets the threshold between the mail fallback and the store. I detect the store by looking for the `[OpenURL]` line in `Engine.logLines`, which is probably how the engine records URL opens. `CanvasMail` being active should be the exact opposite of that.

For the camera, a wide screen should give a size of 5. Other shapes should give 4.25 × height / width. I compare to three decimal places because the value comes from a float calculation. This ties the camera to the same `wide` flag the canvases already use. Level 161 also probably overrides the zoom on a wide screen. A separate scene test should pin that at 0.8, and it should restore `Screen.width` in a finally block so other tests are not affected.